The transaction-entry forms wrap every combo-box item-data lookup in an extra integer conversion before using it. Examples are the joint serial number passed to the joint-count update and the financial year and filer IDs used in SQL and validation. The lookup already returns an integer, so the wrapping is noise. It makes these lines harder to read and maintain. The cleanup should not change behaviour.

Right now, after a joint entry is saved or updated, the form calls UPDATE_JOINT_COUNT with the search ID and the item data of the selected cmbJointSerialNo entry. That item data comes from VB6.Support.GetItemData and is passed through Conversions.ToInteger. The sibling forms do the same thing with System.Convert.ToInt32 around GetItemData for the financial year, filer and filing medium. GetItemData already returns an int, so each wrapper converts int to int and does nothing. The comment above the call already says the item data is the joint row's ID. I plan to pass the GetItemData result straight in. I'll do this everywhere rather than keep one conversion helper, so the pattern stays the same across the forms. In the same sweep I'll drop the redundant ToString calls and Convert.ToString wrappers on values that are already strings.

Edge cases: if SelectedIndex is -1, GetItemData behaves the same as before, because the conversion never guarded against it. UPDATE_JOINT_COUNT's parameter should accept an int without an implicit cast. I'll check its signature and the signatures of the PrinoNex helpers. A test should confirm that saving and updating a joint entry still writes the correct joint count, and that the generated SQL text for the IDs is unchanged.